Pages navigate back to the main control screen with a bare NavigateFromMenu(0), and to the update screen with 10. These literal numbers say nothing about which page is meant. They also silently break if the page ordering changes. Every return-to-control path should name its target page explicitly.

This page (the auto-test page, judging by StopAuto) returns to the control screen in two places. One is its exit handler, which first clears ViewModelDepuração.Stopdep, StopAuto and ViewModelAP.StopAp. The other is OnBackButtonPressed, which dispatches the navigation on the main thread and returns true. Both pass the literal 0 to Navigate_.NavigateFromMenu. The same literal 0 appears in btnVolta across many other pages. The update popup uses 10, and the diagnostic page uses 2 for the auto-test page. Nothing ties these numbers to the page they select.

I'm replacing each literal with the named value: (int)Detail.paginas.controle for the control page, Detail.paginas.atualizacao for the update page, and Model.MenuItem.Auto for auto-test. The numeric values must stay the same, so nothing changes at runtime. The flag resets and the main-thread dispatch stay as they are. I'll also tidy the fully qualified names in the diagnostic page while I'm there. A test should confirm that back and exit still land on the control page.